In the MSSQL delete-settings dialog, whatever depends on the months selection (probably a summary or preview) refreshes only when the months combo box changes. Toggling the "delete all" checkbox or editing the delete-point number leaves it stale. It should update on any of the three changes, so the dialog always matches the user's choices.

Right now deleteAllCheckBox_CheckedChanged only enables or disables deletePointNumericUpDown. The numeric control has a Name and a Value set in the designer-style initialization, but it has no ValueChanged handler. So monthsComboBox_SelectedIndexChanged, which probably recomputes something from all three inputs, runs only when the combo box selection changes. The simplest consistent fix is to reuse that handler rather than write a separate refresh routine. I'll call it directly from the checkbox handler with null, null. I need to check that its body never touches sender or e, or those nulls could throw.

For the numeric control, I'll subscribe its ValueChanged to the same handler. That subscription comes just before the initial Value assignment to 1000, so the handler also fires during initialization. I have to make sure it tolerates running before the combo box and checkbox are fully set up, for example with no selected index yet. A test should confirm that toggling the checkbox and changing the numeric value both refresh the dependent state. It should also confirm that the dialog builds without exceptions.